In the auto-update code, the callback passed to `BeginGetRequestStream` is named `ReadCallback`, yet its own comment says it writes the post data to the request stream. The trace messages repeat the wrong name, so the logs suggest a read step when a write is happening. This confuses anyone debugging update downloads. The name and its log output should describe what the callback actually does.

The request setup calls `Httpreq.BeginGetRequestStream` with a callback named `ReadCallback`, then traces "waiting for ReadCallback to complete" and blocks on `context.allDone.WaitOne()`. The static callback sits under the comment "Write the post data to the request stream." It gets a `postStream` and a `ManualResetEvent`, and in its finally block it calls `e.Set()` so the main thread can continue. So its job is writing, and the name plus the four trace strings mislead anyone reading code or logs. That matters most near the range request for resuming, where a reader might think a response read happens at that point.

I'll rename the method to `WriteCallback` and update every string that mentions it: the wait message at the call site, the entry trace, the exception trace, and the completion trace. I'll keep the name-based style instead of a neutral one like `RequestStreamCallback`, because it pairs with the existing comment and is short. The method is private and static, so only this class can reference it. I still need to search the file for any other mention of `ReadCallback`, including comments or a second call site, so nothing is left stale. Behavior doesn't change: same stream handling, same event signaling, same exception swallowing. A test doesn't need to cover much beyond compiling and checking that the trace output shows the new name.